The round built for tests hands TakeBomp a bare bomb prefab as both prefat and StoreBomp. With the multi-bomb buff active, ActiveBomp destroys its parent, so the bomb needs to sit inside a pack. Tests currently have to rebuild this setup by hand. The round should ship with that structure.

Right now Round.Build makes bombPrefab straight from Host.Prefab("Bomb") and gives it a trigger CircleCollider2D and an ActiveBomp. It assigns that same object to both takeBomp.prefat and takeBomp.StoreBomp. ActiveBomp with the multi-bomb buff destroys its parent, so a bare bomb has no proper parent to destroy. The multi-bomb test works around this by building its own Pack prefab holding a child "Bomb", wiring collider and ActiveBomp, and swapping takeBomp.prefat. I want Build to do this itself. It should create a "Pack" prefab, make bombPrefab a child "Bomb" of it via Make, point prefat at the pack and keep StoreBomp on the bomb.

The child is named "Bomb" by Make, not a cloned prefab, so the plain bomb test and the demo script probably have to look for "Bomb" rather than "Bomb(Clone)". The multi-bomb test can shrink to tagging bombPrefab "T_Bomb". Tests should check that a normal bomb still lands on the cell position. They should also check that with the buff, every bomb blows at five seconds.